The project-manager code refers to the shared enums under names that do not agree with one another. One place says ObjectType.CLIP_INFO and another ObjectType.CLIPINFO. One says ClipStreamType.Audio and another PRIMARY_AUDIO. One says CodingType.LPCM or AC3 and another Wave or Ac3. The update-diff logic for PlayItem, SubPlayItem and ClipInfo should use the single agreed naming for ObjectType, ClipStreamType, CodingType and ConnectionCondition, the same as the rest of the project. Its behaviour must stay exactly as it is: which objects are queued for update, and when a TS remultiplex is flagged.

This class decides what has to be refreshed after an edit. IsUpdateCheckTarget limits the diff to three object types. GetUpdateObjectList switches on the type and casts old and new to PlayItem, SubPlayItem or ClipInfo. The per-type helpers then build a list of update entries, and some of those entries carry TSUpdateFlag for remultiplexing. In the PlayItem path, a change of Connection_condition queues the input ClipInfo and each angle's ClipInfo with the TS flag, unless the new condition is the non-seamless one. The ClipInfo path compares the streams one by one and dispatches on CodingType to codec-specific checks.

The trouble is naming. This file spells the enum members ObjectType.PLAY_ITEM, ClipStreamType.VIDEO next to ClipStreamType.Audio, CodingType.MPEG2_VIDEO, LPCM and AC3, and ConnectionCondition.ND_BORDERLESS. Neighbouring files use other names for what are probably the same members: ObjectType.CLIPINFO, ClipStreamType.PRIMARY_AUDIO, CodingType.Wave and Ac3. They cannot all match one enum definition, so the enums are moving to a single convention and every reference has to follow. Under it the names become ObjectType.PlayItem, SubPlayItem and ClipInfo; ClipStreamType.Video and PrimaryAudio; CodingType.Video_MPEG2, Video_MPEG4AVC, Video_VC1, Audio_Wave and Audio_AC3; and ConnectionCondition.NotSeamless. In this file the work is a straight rename. No logic changes, and the casts and branches stay as they are.

I could keep the old spellings alive by adding aliases to the enums, but then two names would exist for one value. That kind of drift is the cause of this mess, so I'm renaming the call sites instead. I'm also leaving the surrounding comments alone even where they still say "Audio" or "LPCM", because they describe behaviour that is not changing.

The riskiest spot is the two loops that run from (int)ClipStreamType.PrimaryAudio to (int)ClipStreamType.SecondaryAudio + 1 and index the arrays returned by GetClipStreamInfList. They depend on numeric order. I need to confirm two things: that PrimaryAudio has the same underlying value the old Audio member had, and that every stream type between it and SecondaryAudio is still one the loop should cover. I also need to confirm that CodingType.Audio_Wave is really the member AudioWave objects carry, since the branch casts to AudioWave. If a renamed member does not line up with the concrete class, that pair of objects falls through to the generic comparison, or the cast throws InvalidCastException. Likewise, NotSeamless has to be the same value ND_BORDERLESS was, or the connection-condition rule starts or stops flagging TS remultiplexing.

Other files need the same treatment, and some of them appear to map several old spellings onto the new names. The asset-walker switches move to ObjectType.IG, PG, TextST, Video, Audio and StillImage. The ClipInfo DB writer moves to ClipStreamType.Video, PrimaryAudio, TextST, SecondaryAudio and SecondaryVideo. The BD file registration moves to BDROM_FILETYPE.CLIPINF and M2TS. The DB-to-audio conversion uses DbEncodeType and CodingType names such as Audio_AC3 and Audio_DolbyDigitalPlus_Primary. I still need to search the rest of the project for any remaining old member names.

Tests should pin down behaviour, not names. IsUpdateCheckTarget should return true only for PlayItem, SubPlayItem and ClipInfo. When the connection condition changes to a seamless value, the result should contain ClipInfo entries with TSUpdateFlag for the input clip and for each angle. When it changes to NotSeamless, no such entries should appear. The stream comparison should still detect a changed MPEG-2, AVC or VC-1 video stream and a changed Wave or AC-3 audio stream. A case that changes only a secondary audio stream should confirm that the PrimaryAudio-to-SecondaryAudio loops still reach it.